Walking into a charge area produces no sound today, because nothing announces the entry to the sound layer. Each real entry into a charge area should fire one cue. A second collider of the player touching the same area must not count as a new entry.

This handler already tracks combat state and, through its base class, which interactable the player currently stands in (currentInteractablePlayerIsIn). Sound cues are driven by signals that the sound manager listens to. Nothing is dispatched when the player reaches a charge area, so there is nothing to hook a sound onto. I am overriding OnInteractableEnter here and dispatching gameplaySignals.OnChargeAreaEnter when the interactable's type is CHARGE_AREA. I am not putting this in the area's own trigger callback, because the player has several colliders and each would fire.

To handle that, I compare against currentInteractablePlayerIsIn before calling base.OnInteractableEnter, which probably updates it. An entry only counts if the area differs from the one already recorded. The signal itself still needs to be declared, and the sound manager needs a listener for it. A test should pin down that entering a charge area with two colliders dispatches once, and that non-charge interactables never dispatch.